StandardRuntime picks the serving player and the court side from raw numbers cast to PlayerSlot, and two checks in the auto-run logic compare against a bare 1.35 animation-speed limit. This is fragile: it silently relies on the enum's numeric values, and the speed cap is repeated without a name. Please make these spots state their intent by naming the enum members and the speed cap directly, with no change in gameplay.

Today the side lookup returns (PlayerSlot) 2 when cell / half is 0 and (PlayerSlot) 1 otherwise. The serve choice does the same, casting 1 when player one's result in the last match is strictly greater and 2 otherwise. Both depend on PLAYER_1 and PLAYER_2 having exactly those values. If the enum ever gets reordered or gains a zero entry, these turn into wrong players without any compiler warning. I want to return PlayerSlot.PLAYER_2 and PlayerSlot.PLAYER_1 directly. I have to keep the strict > in the serve choice, so a tie still goes to PLAYER_2. Before I trust the rewrite, I still need to confirm the enum really maps 1 to PLAYER_1 and 2 to PLAYER_2. Otherwise this is a behaviour change and not just a cleanup.

The two ratio checks in the auto-run path, one deciding whether a hit is reachable and one counting rejected attempts, both compare ratio >= 1f/1.35f. I want them to use MAXIMUM_ANIMATION_SPEED so the cap lives in one place and the two checks can't drift apart. That constant has to exist in this class and hold 1.35f. If it already exists, I have to check its value; if not, I declare it. A test should pin that the lower half of the grid maps to PLAYER_2 and the upper half to PLAYER_1. It should also check that a tied result serves PLAYER_2 and that a ratio at exactly 1/1.35 still passes the check.